When a grow try runs in random mode, the new vine cell's looks (scale and the other rolled traits) are taken from the spot's position hash rather than rolled fresh. Random-mode tries at the same spot therefore always look identical. A try that goes ahead in random mode should get fresh rolls, even when Deterministic is on.

In the setup of the roll record, `r.Rnd` is filled with `UnityEngine.Random.value` only when `!randomMode && !Cfg.Deterministic.Value`. In every other case the rolls come from the position hash. So `randomMode` forces hashed rolls, which is the opposite of what a random try should do. The fix is to fill `Rnd` when `randomMode || !Cfg.Deterministic.Value`. Deterministic then still pins the looks of normal growth, and random-mode tries always roll fresh. I'll update the comment above that check to match. I'm not adding a separate flag, because the existing condition only needs `!randomMode &&` turned into `randomMode ||`. A test should force a random try with `RandomBaseChance` at 1 and `Variety` at 100, and pin `Random.ValueSource` to 0. It should then assert that the new cell's scale matches, to three decimal places, the value a zero roll yields, 0.7, rather than whatever the spot's hash gives.

While I'm at it, the comment on the crowding check's second `OverlapBoxNonAlloc` pass is misleading. It says a vine lying only inside an "enlarged" box is found there, but the box half-size is multiplied by `factor`. I believe `factor` is at most 1, so that pass scales the box down, not up. I should confirm the clamp where `factor` is computed before rewording the comment. The code of that pass stays as it is.